Client code in the 001 and 002 modules refers to award types, activity IDs, activity display types and activity push types by names that the shared table enums do not define. That code fails to compile. In a few places it also needs a value that no current member provides, such as another pushed first-recharge offer, more activity IDs and more display tabs. Each name the client uses should resolve to the right award, activity, tab or push value, so those modules build against these enums. The numbers that existing members carry and serialize must stay the same.

These enums in the table namespace are protobuf contracts. Each real member carries a ProtoEnum attribute with a fixed Value, and several enums already have plain aliases below the real members. In the award type enum, for example, IF_AWARD_TYPE_ARENA_GOLD equals AWARD_TYPE_PVP_COIN and AWARD_TYPE_HOME_COIN equals AWARD_TYPE_HOME_RESOURCE. The display type enum already has FUNCTION, GIFT and TASK as aliases. The client modules use many more names than that, so the compile errors come from names that are not defined, not from wrong values.

I'll follow the pattern that is already there. Where a client name means something the enum already has, it becomes an alias with no attribute. For example, APT_FIRST_RECHARGE equals ACTIVITY_PUSH_FIRST_RECHARGE, AID_WORLD_BOSS equals ACTIVITY_ID_WORLDBOSS, and kEquip equals AWARD_TYPE_EQUIP_ITEM. An alias adds no new wire value. Where the client needs a distinct value, the name becomes a real member with its own ProtoEnum attribute and a fresh number: APT_SUPER_FIRST_RECHARGE at 4, the six new activity IDs at 48 through 53 after ACTIVITY_ID_OCCUPATION_MUSHI at 47, four display types at 8 through 11, and used_for_store_item, PropNew and AT_PIT_COIN at 25 through 27. I could remap everything onto existing members instead. That would be wrong wherever the client branches on these being different from every existing value. I could also rename the existing members, but that would break the server side and the protobuf names. Keeping each new number next to its name, with a short comment that explains the rule, keeps the enum easy to read.

There are some edge cases. Some enums that gain members currently end without a trailing comma, so that last member needs a comma. The fresh numbers must not collide with any value already in use. In the push enum and the activity ID enum I can see the current top value (3 and 47), but for the award type and display type enums I still need to confirm that 25 through 27 and 8 through 11 are free. Some award aliases need checking against actual client usage because they look surprising: AwardTypeGold maps to AWARD_TYPE_ENERGY, AwardTypeMergeShards to AWARD_TYPE_GOLD, and AwardTypeEmpty to AWARD_TYPE_EXP. I'm mapping them to how the client treats them, but I shouldn't trust that blindly. Aliases of aliases are fine in C# as long as the chain ends at a real member. I also need to check how protobuf-net handles duplicate values in an enum without attributes. The existing aliases suggest it copes.

The same gap exists in other enums: money types, regions, home resources, sex, stage evaluation, hero class, equip item type, guild title and function IDs. They all need the same treatment with the same comment, or the client will still fail on the next missing name. Any switch statement in the client that lists both an alias and its target will not compile, because the two labels have the same value. So I need to look through the client for switches over these enums.

Existing members keep their names and values. That means data tables that are already serialized, and any server messages, still decode the same way.

A test should check that each alias equals the member it names, for example that APT_LIMIT_GIFTBAG equals ACTIVITY_PUSH_LIMIT_STORE and that KING_ORDER equals ACTIVITY_ID_KING_ORDER. It should check that each newly numbered member is distinct from every value that already exists. It should also check that a protobuf round trip of the existing values gives back the same numbers. Finally, the 001 and 002 modules should build cleanly against these enums.